In GetSeconds and GetSecondsNow, the month, day, hour, minute and second of the timestamp are read into local variables that are never used. They add noise and likely compiler warnings. Please clean this up without changing what either method returns.

GetSeconds reads the stored timestamp through ReadTimestamp with the key "tkey", falling back to now. GetSecondsNow takes UnbiasedTime.Instance.Now(). Each method then copies Month, Day, Hour, Minute and Second into locals named Months, Days, Hours, Minutes and Seconds. None of these is used after that. The value each method actually uses is the DateTime's Ticks divided by TimeSpan.TicksPerSecond, kept in blaktime and blaktimenow. The locals are leftover clutter and most likely trigger unused-variable warnings.

The plan is simply to delete those five assignments in both methods. Reading DateTime properties has no side effects, so the returned seconds cannot change. Since the locals are method-scoped, nothing outside the methods can reference them. The only thing to check is that the code further down in GetSeconds, past the comment about time away, does not read any of these names. If it does, the project will not compile, which makes the problem easy to catch. A test should check that both methods still return Ticks / TicksPerSecond for a known timestamp.